Event keys are currently defined in several separate places: GameEvent, GameEvent.eEventName, FEventKeyID, FGameEvent.EventID and FUIEventName. Every listener has to know which of these holds its key, and the casts to uint or int differ from file to file. That makes event wiring hard to follow, and it is easy for two sources to end up with clashing numbers. We want one shared source for all event keys, used by every listener and every sender, including the competition total panel. The events each panel reacts to must not change.

The competition total panel subscribes in AttachEvent to BOUNTY_CONFIG_RSP, BOUNTY_DETAIL_RSP, CLIENT_KICK_OUT and BOUNTY_TEST_RSP, all taken from the GameEvent enum and cast to uint. DetachEvent mirrors those four. OnFireEvent casts the incoming uint key back to GameEvent and switches on it. There is also a case for LM_DETAIL_INFO_RSP even though that key is never attached here. Some other listeners in the project take their keys from FEventKeyID, FGameEvent.EventID, FUIEventName or GameEvent.eEventName instead, so the same dispatcher is fed from five places.

The plan is to move every key into a single FEventDefine and point every call site at it. The dispatcher deals in raw integers anyway. If FEventDefine members are integral constants, OnFireEvent can switch directly on the uint key with plain FEventDefine cases, and the cast back to an enum goes away. Keeping GameEvent as the master enum would only shift the problem: the other enums would still need folding in, and every case would still need a cast. For this to compile, FEventDefine values have to be constants that convert implicitly to uint. I need to confirm that when I define them. The existing (uint) and (int) casts at other call sites can stay; they are harmless on constants.

The real risk is the numeric values. Senders I am not touching may still fire keys by number, and any key used by both an old and a new name has to match. Each FEventDefine entry therefore has to keep the exact value it had in its old enum. When I merge the five sources I need to check for two old keys that shared a number in different enums, because the merge would turn that into a duplicate case label or a silent collision. In this panel, BOUNTY_CONFIG_RSP, BOUNTY_DETAIL_RSP, LM_DETAIL_INFO_RSP and BOUNTY_TEST_RSP all become case labels in one switch, so duplicates would show up at compile time. I keep the LM_DETAIL_INFO_RSP case and its comment as they are; whether it should also be attached is a separate question.

Other files need the same change. The award panel needs its LM_AWARD_RSP attach, detach and case updated. The lottery panel needs FRESH_LOTTERY_SHOW moved over, along with its synchronous fires. The alarm manager, the PVP festival entrance, the guild apply dialog and the background music player also need updating, plus any other file that still refers to the old types. Once nothing refers to them, the old definitions can probably go, but I still need to search for remaining users.

A test should attach this panel, fire each of the four attached keys through the dispatcher, and check that the right update method runs. It should also check that detaching stops delivery. Separately, it should assert that each migrated FEventDefine value equals its old enum value, so that numeric compatibility is locked in.